Calling DeleteChild(null) on this element should delete all of its children. Today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. This matters because deleting an object first calls DeleteChild(null) on it, so a deleted element can still hold live children. Passing a specific child should still remove it only from the member that holds it. The doc comment should describe the intended behaviour, not the current limitation. The same pattern needs the same fix in sibling classes.

DeleteChild is a chain of "else if" tests, and each test starts with "objectToBeDeleted == null ||". A null argument satisfies the first test, ShortNameFragments, and the "else" skips every later branch. So the cascade stops after one collection. The summary comment even documents this as if it were intended. A non-null argument behaves correctly: it reaches the first member that holds it and stops.

I'll drop the "else" links and put a return guarded by "objectToBeDeleted != null" at the end of each branch. A null argument then runs every branch in order. A non-null argument still leaves after its first match, so deleting a single child behaves as it does now. I could instead add a separate null block that clears every member. I prefer this approach because it keeps a single list of members, and a later edit can't update one list and forget the other. The sibling classes use plain returns instead of else links, and they get the same guarded return.

Some things need a look. The final branch, VariationPoint, has to return for null as well, or null will fall through to the exception at the end. Annotations.DeleteChild(null) has to clear the collection and not throw. I'll also rewrite the summary comment.

For tests, I want to pin down that after DeleteChild(null), LongName, Desc, AdminData, Introduction and VariationPoint are null, both collections are empty, and nothing throws. Passing the LongName object should clear only LongName and leave the rest unchanged.